In the data editor, a grid whose columns get rebuilt several times ends up running its cell-edit, key and mouse handlers once per rebuild. One key press or click then fires the logic repeatedly. Each handler should run exactly once per event, however many rebuilds happen.

Right now, each time the collection changes, the column-rebuild path calls AddNewEntryColumn and then subscribes OnPreparingCellForEdit, OnPreviewKeyDown and OnPreviewMouseDown to the dataGrid. Nothing ever unsubscribes them. After N rebuilds every event runs each handler N times, which probably explains duplicate edits or input being handled twice. The comment above the subscriptions already says this happens.

The smallest fix is to unsubscribe each of the three handlers just before subscribing it. Unsubscribing a delegate that isn't attached does nothing, so the first rebuild behaves the same as today. These are method-group delegates on the same instance, so -= matches them correctly. I could move the subscriptions into a one-time setup instead, but I'm not sure the grid instance stays the same across calls, and detach-then-attach is correct either way. I'll also update the comment. A test should rebuild the columns several times, raise PreviewKeyDown, and check that the handler runs only once.